The result of a nearest-point search on a curve carries a distance field next to the curve parameter and point. That distance duplicates what can be computed from the point. The result should hold only the curve parameter and the point on the curve.

CurveSearchDataset is a small readonly struct holding curveTime, curvePosition and distance. The nearest-point search builds it from the best parameter, Evaluate(best) and the bestDistance it kept while searching. The distance adds a third value that every producer must supply, and it can drift from what a caller would get by measuring against curvePosition. So I am dropping the field and the constructor argument, and updating the header comment to describe only the parameter and the point. The search can still use bestDistance internally to pick the best parameter. It just stops passing it out.

This breaks the constructor's signature. Every place that constructs the struct needs its third argument removed. Any reader of .distance has to compute the distance itself from curvePosition. I will search the project for both uses. Tests should check that the returned curvePosition equals Evaluate(curveTime) and that it is the closest point found. They should no longer assert on a stored distance.